The WMS stocktaking table docs in SqlManager.Docs still describe each table with argument names that the shared `OptimaDocBuilder.Table` call no longer uses. The other documentation modules use one vocabulary: a short prefix, a description, a longer description, and an owning schema. This module's definitions need to use that same vocabulary so they build again and produce the same table entries as before. The stocktaking tables should still come out under the WMS schema, with their short and long descriptions kept apart.

Every table definition in this file calls `OptimaDocBuilder.Table` with named arguments: `name`, `caption`, `description`, `remarks`, the column list, two positional empty arrays for indexes and relations, and finally `schemaName: "WMS"`. The other documentation modules use `prefix`, `description`, `longDescription` and, probably, `owner`. So the builder's parameter names have moved on and these stocktaking definitions have fallen behind. Named arguments that no longer match a parameter stop compilation, so this file breaks the docs project even though nothing is wrong with its content.

The fix is to map each old name onto the new one. `caption` maps to `prefix`. Every caption here is an empty string, so nothing changes in the data. `description` keeps its name and its text. `remarks` maps to `longDescription`. `schemaName` maps to `owner`, still set to "WMS". In the BPM docs the mapping looks different: `alias` became `prefix` there, and their old `purpose` text moved into `description` while the old `description` became `longDescription`. I must not copy that shuffle here. In this file `description` is already the short text and `remarks` the long one. Take `StocktakingSheetsOperators` and `StocktakingLotDifferences`: their remarks are longer than their descriptions, so swapping them would quietly corrupt the output.

I could also add parameter aliases or an overload on the builder that accepts the old names. That would leave two vocabularies for the same four fields, and every module would be free to drift again. Writing the arguments positionally would also compile, but it would throw away the readability the named style gives. Renaming at the call sites keeps one signature and readable calls.

One thing needs care. The index and relation arrays are passed positionally in the middle of the call, after `columns:`, and `owner:` comes after them. C# accepts positional arguments after named ones only when every named argument sits in its own parameter position. So the renamed arguments must stay in the builder's parameter order, or the two `Array.Empty` arguments will stop binding. I'll keep the existing order, which already fits the builder because the other modules list `prefix`, `description`, `longDescription`, `columns` in that order. I should still confirm that `owner` is the trailing parameter. The `using Common;` directive also looks unused in this file, so I'll drop it, but first I'll check that nothing else in the file relies on it. The column calls to `OptimaDocBuilder.C` and the `XlIndexDoc` type should resolve without it.

Other modules may still pass `caption`, `remarks`, `schemaName`, `alias` or `purpose`. A search across the docs project should turn up any remaining callers, and each one needs the same per-file judgement about which text is short and which is long, not a blind find-and-replace.

A test should pin down the generated entries for a few of these tables. `StocktakingSheetsOperators` should carry the short sentence as its description and the longer text as its long description. Every stocktaking table should report "WMS" as its owner and an empty prefix. The column set and primary-key flags should come out the same as before, for example `Id` as the key on `StocktakingReadings`, and `ReportId` on `StocktakingReportStatuses`. A simple check that the doc set still contains all the stocktaking table names would catch a definition that silently drops out.